The xUnit test methods in OnlineTests carry prefixes such as J23_, J24_ and J25_ in front of their descriptive names. These are opaque labels that mean nothing to a reader, and the same prefixes appear across the other test classes. The prefixes should go, so each test reads purely by what it checks and test output stays clean and self-explanatory.

Today the tests in OnlineTests are named RegisterLogsInSendsProgressAndAnotherDeviceGetsItBackThenLogsOut, TakenNameUnknownUserAndWrongPasswordLeaveThePlayerOut and similar, but each name starts with a J-number. J23 is on two of these tests, then J24 and J25 come after. StartTests, LevelTests, MenuTests and ShopTests use the same scheme. The numbers are probably meant to group tests, but nothing in the tests needs them. The bodies and the rest of each name already say what the test covers, so the prefix only adds noise to test runner output and makes lookups by name harder.

I'll drop just the J-number and the underscore after it. The rest of each name stays as it is, including any later underscores like the one in MenuStartShowsCounts..._GoToLevelPlaysGiftLevel, and the test bodies don't change. Renaming every affected class together keeps the convention the same across the suite. I don't plan to replace the prefixes with traits or categories, because nothing here filters on them. Before renaming, I need to make sure no two stripped names collide within a class, since two tests could share a prefix and then differ only by that number. I also still need to check for filters, scripts or docs that match tests by their J-number. A full test run should find the same number of tests and give the same results as before.